The nested helper that carries one video frame from _display_video_image to the UI thread has unreadable names. The class is called o, its method is bq, and the field that points back to the owning MediaElementCore is bo. Anyone working on frame display has to trace the code to learn what these are. The names should say what the helper is and does. The rename must not change how frames, time stamps or tag visibility are shown.

Right now _display_video_image fills in an instance of the private nested class o. It copies in the target Image, the frame size, the stride, the update flag, a freshly written WriteableBitmap, the tag-change flag and the time stamp string. Then bq runs on the UI thread. If update is 1 or bp is null, bq sizes and scales the image to cv_video and stores the bitmap in videoBmp. It always sets MyVideoTimeStampStr. When tagchg is set, it toggles the visibility of tagBgBorder and tagSTBlock from tagisshow. None of that is hinted at by o, bq or bo, and the local tmpO in the caller doesn't help.

This is a pure rename. The class becomes FrameDisplayJob, bq becomes show and bo becomes core. In _display_video_image the local becomes job, and the summary comments change to match. I'm keeping the class as a small mutable job object and not turning it into a closure or lambda. The field-by-field setup is easy to follow, and a restructure would risk changing behaviour in code that is hard to test. The other fields (tg, ww, hh, bp, bmp, update, tagchg, stampstr) already say roughly what they hold, so I'm leaving them alone to keep this step small.

The class is private, so outside code can't depend on it. Still, the dispatcher call that invokes bq, which I expect sits later in _display_video_image, has to move to show. I also need to search the project for any other references to o, bq or tmpO, probably in reflection or other partial-class files. No new test is needed beyond a build and playback check that frames, time stamps and tag visibility look the same as before.